Callers cannot program against the simple agency asset through a proper interface that carries its agency columns (area, condition, material, agency codes, dates, diameter) on top of the equipment asset contract. Provide that contract, with tests covering save and load.

The business component for SimpleAgencyAssetBase currently imports System.ComponentModel. It also declares aliases that point IArea, IColor and ICondition back at its own AgencyDefined namespace. Those aliases look like a workaround for name clashes. Inside that namespace, its own types already resolve first, so the aliases add nothing once the types live there. The IColor alias worries me. The new base interface has no Color member, and an alias to a type that might not stay around is a compile hazard. System.ComponentModel is probably a leftover, or a source of ambiguity with the Welririx component types. I still need to check that nothing in the file uses its attributes.

I am not adding more aliases. I am moving the contract into a separate interface file that derives from IEquipmentAsset, plus the collection interfaces, and trimming the component's imports so names resolve plainly. The tests should cover a round trip: add a Hydrant-typed asset with its agency columns set, reload it by key, and check that the codes and values persist.